The kitty-unlock rebuild from claimed Catsanova rewards recognizes kitty rewards by comparing the reward Id against the bare literal 50. That hides what the check means and could quietly break if resource ids shift. The check should name the starting-kitty resource, with unchanged behavior.

The loop walks every level up to the current LEVEL resource value, pulls each claimed Catsanova reward, and when a reward's Id is 50 and its Qty is below 1024 it treats Qty as a kitty id and adds it to UnlockedKitties if it is missing. The literal 50 is a magic number. A reader has to know it means the starting-kitty resource, and if the Resource enum is ever renumbered this check silently stops matching. The comment above the loop also speaks of "Id 50", which repeats the opacity.

I'll compare against Resource.STARTINGKITTY instead and reword the comment to match. This assumes that enum member exists and equals 50, which I still need to check in the Resource definition. Otherwise the change alters behavior. The Qty < 1024 bound and the Contains guard stay as they are. A test should confirm that a claimed starting-kitty reward with a small Qty still unlocks that kitty, and that a Qty of 1024 or more does not.